The web controllers need to build and behave identically under the new end-to-end test suite, which drives the site over HTTP through a shared site fixture. Several calls into the shared payment helpers pass arguments by parameter name, which ties this controller to how those helpers name their parameters. The "which submit button was pressed" lookup reads the request parameters through a generic cast. The order and service-request payment flows, and the date-range search buttons, should behave exactly as before, and the suite's posted forms should resolve the same command.

Today this controller works out which submit button was pressed by enumerating Request.Params with Cast<string>(), keeping the keys that start with "button", stripping that prefix and taking First(). The result drives choices such as "SubmitLast2Days". The same idiom appears in several other controllers, including the cart checkout, the subscriber index, the FTP subscription search and a payment page. Any change to it has to land in all of them together, or the project ends up with two ways of asking the same question.

My plan is to read the keys through Request.Params.AllKeys. That gives the key names as a string array directly, with no enumerator cast in between. The filtering, the prefix stripping and the First() call stay the same. So a request with no "button" key still throws exactly as it does now. I keep that behaviour on purpose, because the comments in the sibling controllers describe it, and changing it belongs to a separate decision. One edge case remains open: a parameter posted with a null name would make StartsWith throw, whichever way the keys are read. I leave that as it is, but it probably deserves a later look.

The second area is the payment helpers. CartController.HandleExternalCreditCardPayment is called with controller:, bIsForAgent: and paymentType: named. CreditCardInformationModel.ProcessGeneralPayment, ProcessCreditCardPayment and ProcessCreditCardPaymentExternal are called with bIsForAgent:, fee: and paymentType: named. Named arguments bind to the callee's parameter names, so this controller breaks to compile if those helpers rename a parameter. I am switching these calls to positional arguments in the same order they are written now. That only works if every named argument was already in declared order with nothing optional skipped. I need to check each helper signature before I trust it, especially ProcessCreditCardPaymentExternal, where fee and paymentType follow bIsForAgent. If any of them had an optional parameter in between, a positional call would silently shift the values into the wrong slots. The OrderService.GetOrder call with bIsOnFile: stays as it is.

A related fix elsewhere qualifies HttpContext.Current as System.Web.HttpContext.Current. Inside a Controller, the bare name HttpContext probably resolves to the controller's own property and not the static class. This controller does not use that pattern, but the sibling that does needs the qualification to compile cleanly.

I am also adding a private string constant set to "ServiceRequest" next to the existing session-key constants. The external payment calls still pass the literal "ServiceRequest" for now. The constant's name is unclear to me, so for now it only records the controller name those calls return to, and I will not rewire the calls onto it until I know what it is meant for.

For tests, the new suite drives the site end to end, so what it should pin down is behaviour. Posting a form with a "buttonSubmitLast2Days" key must still select the two-day search. Posting with no button key must still fail rather than fall through to a default. An external credit-card payment from the service-request page must still return to the ServiceRequest controller, with the agent flag taken from CheckForValidActiveAgent() and the payment type passed through: "CREDIT" in one flow and the selected program control in the other. The receipt step must still record the fee and program control against the order, and show the receipt message with the order id filled in.